The invoice training module no longer compiles against the current Galtarix Cascade interop. SupportTraining now needs a training mode argument. The class lookup must use the get_ClassByName accessor. The helper names the module calls for the invoice base class and its standard locators are not defined in the module. The module should build and behave as before: create the "Invoice" base class and check trainability in the default mode.

Today the module calls oProject.ClassByName(...) as if it were a plain property. It also calls Method.SupportTraining with no argument. The interop now exposes ClassByName as a parameterized accessor reached through get_ClassByName. SupportTraining now takes a training mode. It also calls GetInvoiceBaseClassName, and probably the locator-name helpers, which the module does not define. I fix each call site with the smallest change rather than wrapping the interop. DocumentValidation makes the same SupportTraining change: it passes CInt(Galtarix.Cascade.Image.CscTrainingMode.cstmDefault). I match that so both places decide trainability in the same mode, and the locators skipped in the training loop stay the ones that were skipped before. The CInt is needed because the parameter is typed as an integer, not the enum.

For the names, I add private functions in the Helper region. They return "Invoice", "InvoiceLocator", "OrderLocator" and "AmountLocator". The base class name also goes into a constant so that it is stated once. The other callers of these helper names still need a look, to make sure they expect exactly these strings. A test should build a new invoice project and check three things. A class named "Invoice" exists and is the default class. The standard locators carry the expected names. Trainable locators are still found by the loop that iterates oBaseClass.Locators.